The generated hook wrappers for the lightning machine dev-tool classes (the representation, its panel and the panel's slider) are hard to read. Every add and remove accessor explicitly casts the result of the reflection lookup to MethodBase. The HookEndpointManager calls already accept a MethodBase, and the lookups return a constructor or method info that is already one. The extra cast only adds noise and draws redundant-cast warnings. I want these accessors without the needless conversion, with hook and IL-edit behaviour unchanged. That makes the wrappers easier to scan and keep consistent with the sibling hook files.

Every event in this file follows the same pattern. The add accessor resolves a member of `MoreSlugcats.LightningMachineRepresentation` or one of its nested types, `LightningMachinePanel` and `LightningMachineSlider`, with `GetConstructor` or `GetMethod`. The binding flags are Instance, Public and NonPublic, and an explicit parameter type array is passed. The result goes to `HookEndpointManager.Add<T>`, and the remove accessor does the same lookup for `Remove<T>`. Each lookup result is wrapped in `(global::System.Reflection.MethodBase)` before it is passed on.

That cast does nothing. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`. The conversion is an implicit reference upcast the compiler would apply anyway. It never throws, and a null lookup result stays null with or without it. All it does is make already very long lines longer and trigger redundant-cast diagnostics. The sibling IL wrappers and other On wrappers carry the same cast on their `Modify`, `Unmodify`, `Add` and `Remove` calls, so I am removing it there as well and keeping the generated hook code uniform.

The fix is to remove the cast and pass the lookup result straight through. I leave everything else alone. The binding flags, the parameter type arrays (`DevUI`, `string`, `DevUINode`, `Vector2` and so on), `Type.EmptyTypes` for the parameterless `Refresh` overloads, and the `value` argument all stay exactly as they are. That keeps add and remove resolving the identical member. The comments in the file stress that pairing, because a mismatched lookup leaves a handler attached. A broader rewrite, such as caching the resolved `MethodBase` in a static field shared by add and remove, would also remove the duplicated lookups. But that changes structure and timing of reflection in generated code, and the stated goal is purely cosmetic. I keep it minimal.

One thing I need to check is overload resolution on `HookEndpointManager`. The cast was harmless only because the target parameter is `MethodBase`. If `Add`, `Remove`, `Modify` or `Unmodify` had overloads taking `MethodInfo` or `ConstructorInfo` specifically, dropping the cast could silently pick a different overload. I believe these methods take only `MethodBase`, but I should confirm against the referenced MonoMod assembly before relying on it. Nullability is unaffected. If a game update changes a signature so the lookup returns null, the behaviour is whatever `HookEndpointManager` does with null, exactly as before.

Across files the change is mechanical. Every place in the affected wrappers that casts a `GetConstructor` or `GetMethod` result to `MethodBase` before handing it to `HookEndpointManager` gets the same treatment. That covers the IL.MoreSlugcats and IL.DevInterface manipulator events and the On.DevInterface hooks such as `PaletteFadeSlider`. In one IL wrapper the `value` argument is cast to `System.Delegate`. That is a separate question, and I leave it as it is in this pass.

For verification, the main check is that the project compiles with no new errors and without the redundant-cast diagnostics. Behaviourally, a test should subscribe an On handler to one constructor and one method here, for example the slider's `NubDragged(float)` or the panel's `Move(Vector2)`. It should confirm the handler runs, then unsubscribe with the same delegate instance and confirm the original runs alone. The same add-then-remove round trip should be pinned down for an IL manipulator on `Refresh`, so that `Modify` and `Unmodify` still resolve the same parameterless overload and the edit is reverted.